The repositories grid in PopulateRepositories is fed from a DataTable named sampleData, even though it holds the real repository list from the configuration. The name reads like leftover placeholder code and misleads readers. Rename it so it says what it holds, without changing behaviour.

PopulateRepositories builds a DataTable with three columns: RepositoryName, AutomaticallyDelete and RetentionTime. It fills one row per ConfigInfo returned by Client.GetConfiguration().GetRepositories() and binds the table to Grid1. The local is called sampleData, which suggests fixture or demo data. A maintainer could reasonably suspect the grid shows fake rows. The fix is just a clearer name, and repositories matches both the method name and the data.

The variable is local to the method, so the rename touches only its declaration, the column additions, the Rows.Add in the loop, and the DataSource assignment. The column names stay exactly as they are, because the grid's column bindings probably refer to them by string. Nothing outside the method is affected. A test, if any, would check that Grid1 still binds one row per configured repository with the same three fields. The same kind of naming cleanup is being done in the related files at the same time.